When mirroring is on, the capture path flips every frame in place before handing it on. The flip reaches the encoder, and it also reaches the stored latest frame that the preview and the overlay read from, so those show a mirrored picture too. The flip should apply only to the stream sent to the encoder. The preview and the overlay should keep the unflipped picture so each can decide for itself how to show it.

Right now the capture loop copies the NV12 sample into `data`. If `mirror` is set, it calls `MirrorNv12(data, width, height)` on that same buffer and passes the frame to `Deliver`. `Deliver` stores it in `_latest` under `_gate`, calls `onFrame`, and then calls `_encoder?.Encode`. Because the flip happens before all three, everyone sees the mirrored bytes. That is why the preview and overlay come out flipped. It also means the overlay cannot apply its own mirror setting; it probably now reads a separate `MirrorOverlay` value.

I want to leave `data` untouched and build a separate frame for the encoder. That frame gets a cloned byte array, I flip the clone, and its `CaptureNs` and `DeliverNs` match the original so timing stays consistent. Flipping in place after the preview and overlay are done is not an option, because `_latest` keeps the reference and later readers would see the change. I only clone when `mirror` is true and `_encoder` is non-null, so overlay-only sessions don't pay for the copy.

`Deliver` gets an optional encoder copy and encodes `encoderCopy ?? frame`. `_latest` and `onFrame` still get the unflipped frame. A test should check that with mirroring on, `_latest` and `onFrame` get the original bytes, while the encoder gets a horizontally flipped copy with the same timestamps.